When a proxy is configured, each download attempt still builds a plain HttpClient that is never used or disposed. Only the proxy-backed client is needed in that case. A new attempt starts on every retry, so the unused clients pile up. The fallback client should be created only when no proxy client exists.

At present the download step maps the result of CreateWebProxyV1 through ProxyHandlerFactory and HttpClientFactory into an FSharpOption of HttpClient. It then passes OptionModule.DefaultValue(new HttpClient(), proxiedClient) to UseResource. The existing comment already admits the flaw. The fallback argument is evaluated before DefaultValue runs, so a plain HttpClient is allocated even when the option holds a proxied client. UseResource only disposes the client it receives, so the spare one is simply abandoned.

DefaultValue takes its default as a plain value, so it cannot defer creating it. I want a conditional instead: an F# None option is null, so checking proxiedClient against null and taking .Value otherwise means the plain client is only constructed on the no-proxy path. That also lets me drop the comment describing the wasted allocation. The same DefaultValue pattern sits at several sibling call sites, including the resume sender, the ClientRequestSender path and the `using` block that sets ConnectionClose, and they need the identical fix. A test should check both paths. With CreateWebProxyV1 returning Some, the proxied client reaches the sender. With None, a fresh plain client is used and disposed when the step ends.